The scenario screen reaches into the UI controller's project and object lists with bare numbers: project 2 object 1 for the episode text page, project 2 object 0 for the "next" button that the bubble animation drives and that is hidden and shown while scrolling, and project 0 for the tiled background. Nobody reading the code can tell what these numbers mean, and if the UI layout is ever reordered these silent indices will point at the wrong elements. Please make these references self-describing so the intent is obvious, without changing what the scene does.

Right now scScenario talks to UICtrl purely by position. SetLanguage-style code picks a page for UICtrl.PrjLst[2].Objlst[1] depending on zLanguage.eLang: 0, 8 or 9 plus Ep * 2 for Korean, Japanese and Chinese, and 1 + Ep * 2 otherwise. Setup fills a 10 by 15 grid of 64-pixel "GG" images into project 0. It hooks zBubble to project 2 object 0, FixedUpdate animates that same pair with Action(2, 0, 1, 500), and the scroll logic hides PrjLst[2].Objlst[0] when a scroll starts and shows it again when ps reaches 1. So project 2 is the scenario panel, its object 0 is the next control, object 1 is the episode text, and project 0 is the background tiles. None of that is written down anywhere in this file.

The zstory class probably already names these slots with enums, Proj.Scenario, Proj.backGG and OJ_Scenario with Next and episodetext, but I still need to confirm that those members exist and that their underlying values are 2, 0, 0 and 1, so the behaviour stays exactly the same. Using the enums, cast to int at each call site, is better than adding local constants in scScenario. The layout belongs to whatever builds the projects, and a second copy of the numbers here would drift from it. I'm not changing the UICtrl or zUIBubble signatures to take enums either. That would spread the change into other files, and this should stay a readability pass limited to one file.

Every use has to move together. That means the four language branches, the CreateObject call in the grid loop, AddBubble, the Action call in FixedUpdate, and both visibility toggles. If I miss one, the same element ends up written two ways, which is worse than the current state. The 4 passed to CreateObject and the numeric arguments to Action (1 and 500) are not layout indices, so they stay as they are. The per-language page offsets also stay untouched.

For checking, the main risk is an enum value that doesn't match the old literal. A quick assertion or editor check that (int)zstory.Proj.Scenario == 2, (int)zstory.Proj.backGG == 0, (int)zstory.OJ_Scenario.Next == 0 and (int)zstory.OJ_Scenario.episodetext == 1 pins that down. After that, opening the scenario scene in each language should show the same episode page. The next button should still pulse and hide during a scroll, and the background grid should still render.